In the file name mask generator dialog running under Mono, closing the dialog trips validation errors on combo fields that are disabled. Those fields are disabled because their element is not part of the file name. Closing the dialog should not be blocked or cluttered by checks on fields the user cannot edit.

Right now ComboEditor_Validating handles Validating for all of the combo editors, ArtistComboEditor, TitleComboEditor, IgnoreData1/2 and the others. Each time it fires, it runs ValidateDataTextEditor on the sender and then refreshes the preview. The handler never cancels, so focus can still leave a field that has an error. On .NET, Validating normally fires only for the control that loses focus. Mono, though, validates every child when the dialog closes. That includes the disabled combos, whose elements are not in the mask, so they get validated and probably get flagged as empty or invalid.

The least invasive fix is an early return at the top of the handler when the editor is not Enabled. I'd rather do that than special-case Mono or touch ValidateDataTextEditor, which may have other callers I still need to check. Enabled is already the signal that a field's element is outside the file name. The doc comment should say this too. A test should close the dialog with some fields disabled and check that those fields show no error, while enabled fields are still validated.